ChangeState in PlayerMovement2 takes a bool named just `a`, and the player's offset above the soldier sits in a throwaway local called `po`. Both names make the method harder to read. Tidy this so the intent is clear at a glance, and keep behaviour exactly as it is.

ChangeState(bool a) stops movement by clearing ismove and turns on the buttons. It sets ncam and gcam active according to `a`, sets the soldier's parent to the opposite, and places the player 2 units above the soldier. The doc comment already describes the parameter as "passing true turns both cameras on", so a name like camerasOn says exactly that. The `po` vector is used once, and inlining it as soldier position plus (0, 2, 0) reads as directly as the comment. A named constant for the offset would also work, but for a single use it adds more than it explains.

This is a rename inside the method body. Callers pass the argument by position, probably, so they need no edits, though a quick search for any named-argument calls is worth doing. The duplicated enabling of FPSInputController stays as it is, because I want no behaviour change here. A test, if any, only needs to confirm that camera and soldier activation still follow the flag and that the player ends up 2 units above the soldier.